The cloning implementation in the models repository has fallen out of step with the shared cloning-data and repository APIs it depends on. Several enum members it uses for access strategy, deprecated-object restoring, clone-pair kinds and traversal control have been renamed or replaced, and clone parameters now live in a different namespace. As a result the cloning code no longer builds against those libraries. The session that records cloned and translated pairs must build again and behave as it does today.

Today the session takes a one-time snapshot of the destination's root objects with ObjectAccessStrategy.ReadWrite and hands it to the CloneObjectsTranslator. Under ReimportWithTransparentDeprecatedRestore it restores a deprecated root with DeprecatableRestoringStrategy.RestoreChildren. It tags pairs as CloneObjectType.Cloned or CloneObjectType.Translated. None of these names fit the updated libraries, so I move each call site to the current members: Any for the snapshot, WithNested for the restore, and ClonedObject or TranslatedObject for the pairs. I keep the call sites' structure as it is and only swap names. That is the smallest change, and it keeps the logic where it already lives.

The snapshot needs the most care. I pass Any while still asking for IReadWriteRepositoryRootObject. I need to confirm that the generic parameter still filters out read-only roots, or the translator could get roots it cannot write to. The comment about roots created later in the session not being seen still holds, because nothing changes about the single snapshot. For WithNested, I need to check that it restores the nested objects the way RestoreChildren did, so the later AppendTranslatedPair still pairs a fully restored subtree.

The same upgrade reaches other code. In the Cloner traversal, Continue and JumpNextChild become VisitNestedNodes and SkipNestedNodes. The template-marker ClonePair now states ClonedObject explicitly. The now-unneeded Extensions using goes away. CloningParameters is imported from Eldeza.Cloning.Data instead of being qualified as Data.CloningParameters. Tests should check three things: cloned pairs report WasCloned and get their data copied, translated and restored pairs keep their subtree untouched, and a deprecated root under the transparent-restore strategy comes back with its nested objects.